Updates to versioned entities currently go through without any row-version check, so a save can silently overwrite a row that someone else changed after it was read. Only deletes are protected today. Saves should get the same optimistic-concurrency protection as deletes.

The concurrency predicate factory switches on predicateTypeToCreate, and only ConcurrencyPredicateType.Delete builds a condition. Delete compares the concurrency field to its DbValue when one exists, otherwise to CurrentValue. Save falls through to default and returns an empty expression, so an update's WHERE clause never checks the version. Stale writes win. The simplest fix is to let Save share the Delete branch, because an update needs exactly the same comparison. The DbValue-versus-CurrentValue fallback holds for both: for an entity that was never fetched, the caller must set RowVersion for the update to match, just as for a delete. I also need to reword the comments so they describe deletes and updates, not only deletes.

Whoever calls this probably has to treat zero affected rows on a save as a concurrency failure. I haven't confirmed how it reacts today, so that still needs a look. A test should fetch an entity, change the row's version behind its back, then save. That save should affect no rows. A save with an unchanged version should succeed. A save on a never-fetched entity should match only when RowVersion is set.